The unit-conversion handlers in the GeoFragments screens compute their multipliers by parsing decimal strings at runtime with Convert.ToDouble and the invariant culture. One screen even converts numeric literals that are already doubles. This happens on every spinner change. It adds noise, it hides the actual numbers, and it makes readers wonder whether culture handling matters for the factors. I'd like each factor written as a plain numeric constant in every conversion screen. The converted values must stay exactly the same, and the parsing of the user's input must not change.

Right now every conversion branch in this handler does the same three things. It checks unitAnt against the spinner's selected item and guards against quant.Text being "", ".", "-" or "-.". It parses quant.Text with Convert.ToDouble under CultureInfo.InvariantCulture. Then it builds a factor by parsing a second string the same way, for example "0.0098067" for tonne to kN, "2.204623" for tonne to pounds, "101.9716" for kN to tonne, "224.8089" for kN to pounds, ".453592" for pounds to tonne, "0.00444822" for pounds to kN, and "1" for the same-unit cases. The product goes back into quant.Text through ToString().

There is no bug here, just indirection. The factor strings are fixed, and the invariant culture always parses them to the same double. That double is identical to what the compiler produces from the matching C# literal. The round trip therefore buys nothing, and it suggests to a reader that culture might affect the constants, when it only matters for the user's input. The other conversion screens follow the same pattern with their own variable names. One of them passes numeric literals such as 0.0328083 or 30.48 straight into Convert.ToDouble, which is a no-op on a double.

I'm replacing each parsed factor with a direct double literal that has the same digits: 1.0, 0.0098067, 2.204623, 101.9716, 224.8089, .453592 and 0.00444822. I'll keep .453592 with its leading dot, since C# accepts it and it keeps the text matching the old string. I considered pulling the factors out into named constants or a lookup table keyed by unit pair, since the branching structure invites it. That would be a bigger restructuring of logic that currently works, across several files with different naming schemes. Inline literals keep the change mechanical and easy to review.

Edge cases come down to keeping the input path untouched. The parse of quant.Text stays on InvariantCulture, so text like "1-2" still throws FormatException as the comment says. The guard strings stay as they are. The output still uses the current culture's ToString(), which the existing comment says this screen sets to use ".", so the next parse keeps working. The same-unit branches still multiply by 1 and rewrite the text, so normalisation into double.ToString form is unchanged.

The same substitution has to be made in the sibling screens: the depth screen with its convertedValue…CB variables, the one using conversionFactor with literals such as 10 and 30.48, and the centimeter/feet/inch screen with NumU2, NumF2, NumI2 and the rest. Each literal has to carry exactly the digits of the string or number it replaces. A slip in one digit would quietly change a conversion.

A test should run each unit pair with the worked examples from the comments and check that the output text is unchanged. Those examples are 10 tonne giving 0.098067 kN, 2 tonne giving 4.409246 pounds, 2 kN giving 203.9432 tonne, 2 kN giving 449.6178 pounds, 1000 pounds giving 453.592 tonne and 4.44822 kN, and 100 centimeters giving 3.28083 feet. It should compare the resulting string against what the string-parsed factor would have produced, so that floating-point formatting is pinned as well as the value. The same-unit cases should return the input re-emitted in double.ToString form.